The controller UI tests can hang the whole test run forever when the form stops responding, because nothing ever times out. The server-process check can also report a false match when one argument string is a prefix of another. Tests should fail fast and match arguments exactly.

The test harness runs the form on an STA thread and then calls thread.Join() with no limit, so a form that never answers blocks the test run indefinitely. The thread is also a foreground thread, so even a runner that gives up would keep the process alive. I'll mark it IsBackground and replace the bare Join with Assert.True(thread.Join(30000), ...). A stuck form then becomes an ordinary test failure with a clear message, and the leftover thread won't hold up process exit. Any failure captured on the thread is still rethrown afterwards as before.

ServerRunsWith reads each /proc cmdline, turns NUL separators into spaces, and checks for "RenderServer.exe " plus the arguments. An expected argument string that is a prefix of the actual one, such as a shorter port number, matches wrongly. Adding a trailing space closes that, because cmdline ends each argument with NUL, which becomes a space. Status returns a Control that no caller needs, so I'll make it void. A test should show that a prefix argument does not match.